Copying a BPM, or checking name availability for a specific BPM, with an id that matches no existing BPM currently fails with an unhandled error. Instead, the API should answer with a clear 404 saying the given BPM id does not match any existing BPM.

In the copy action, the code round-trips the result of `_bpmManager.GetById(id)` through `JsonConvert` to get a detached copy. Then it sets `BPM.Name` straight away. If the id is unknown, `GetById` probably returns null. Serializing null gives "null", and deserializing that gives null again. So the `Name` assignment throws a null reference exception. The name-availability action has the same problem when an id is supplied: it goes on to compare against the BPM's own current name without checking that the BPM exists.

In both places I'll check for null right after the lookup. I'll return `NotFound` with a collection built by `ApiCollectionHelper.GetApiCollection(404, ...)` and a message that names the id. I'm choosing this over letting a catch block turn the exception into a 500, because a missing resource is a client-side 404, not a server fault. In the availability action the check sits inside the `id != null` branch, so calls without an id keep their current behaviour. Tests should call both endpoints with an unknown id and assert a 404 carrying that message. They should also confirm that valid ids still succeed.